The test projects carry two private copies of the same reflection helper. One raises a component's event through its On... method in the print-manager tests, the other raises a control's event in the cash-register tests. Tests should share one helper for raising a control's or component's own event, so that the trick lives and is documented in one place.

GerenciadorImpressaoTests has a private Disparar(componente, evento). It builds "On" & evento, looks up that non-public instance method taking an EventArgs, and invokes it with EventArgs.Empty. This raises Timer1's Tick and NotifyIcon1's Click the way the components raise them, so the form's handler runs only through its Handles clause. CaixaTests has an Evento(c, metodo, args) that does the same thing with a full method name and an args type taken from the arguments. Its parameter is typed as Control, so it cannot accept a Timer or a NotifyIcon. That is probably why the second copy exists.

I'm moving Evento into a shared public module, Eventos, and widening its parameter to Object. Both test classes then call it, and each drops its own System.Reflection import. Disparar goes away. Its two callers now pass the full method name, "OnTick" or "OnClick", with EventArgs.Empty. The lookup uses args.GetType(), which is exactly EventArgs here, so it still finds the same overloads. Derived args types used in CaixaTests keep matching as before. No test should need to change in behaviour: the existing tray-icon and tick tests must still pass.